Loading settings from a config file misbehaves in two ways. A relative path to a JSON file can pass the existence check yet fail to load, or load another file. Reading an XML config leaves the file locked afterwards, blocking edits and deletes.

Today the JSON branch calls File.Exists(path), which resolves a relative path against the current working directory. It then hands the same relative string to AddJsonFile. The configuration builder probably resolves relative paths against its own base directory, likely the application base, rather than the working directory. When those two differ, the check succeeds but the builder looks somewhere else. I plan to pass Path.GetFullPath(path) so both use the same absolute location. I prefer that to calling SetBasePath, because it keeps the rule in one place and matches what File.Exists already checked. The XML branch creates an XmlReader and never disposes it, so the file handle stays open until finalisation.

I want to wrap the reader in a using statement with the existing while loop as its body. I need to confirm that nothing after the loop still uses the reader. The sibling spot that calls AddJsonFile(configPath) and the handler that reads sourcePath each have one of the two flaws, so they get the same fixes. One test should run with a working directory that differs from the app base and load a relative JSON path. Another should read an XML config and then open the file exclusively or delete it straight away.